When the end-of-challenge milestone progress bar gets a new value while an earlier fill animation is still running, the animations fight. An older fill can keep pushing the bar past a newer, lower value, or two rises can overlap. The bar should always settle on the most recently set value.

Right now SetValue either snaps progressBar.value down when the new value is lower, or starts _FillBarCoroutine to animate upward. It never keeps a handle to that coroutine. So if SetValue is called again before the earlier fill finishes, that fill keeps running. After a drop, it can probably animate the bar back up toward its old target. After two rises, two coroutines probably write to the slider at the same time. StopAllCoroutines would also work, but it would stop any unrelated coroutine on this MonoBehaviour. Keeping a single Coroutine reference is more targeted.

The plan is to store the handle from StartCoroutine in a field. At the top of SetValue, stop and clear that handle before choosing to snap or animate. The comparison logic itself stays the same. Ideally the coroutine clears the field when it finishes, but stopping an already-finished coroutine should be harmless, so that still needs a look. A test should call SetValue with a higher value, then immediately with a lower one, and check that the bar ends at the lower value. A second test should send two quick rises and check the bar ends at the second target.